The weapon behaviour scripts are hard to read. The hit behaviour is the main offender: it copies the incoming direction into a throwaway local before orienting a transform, and it calls the struck bone `e` through a long collision handler. It also reads the target weapon's position through a doubled `.transform.transform`. Sibling scripts have the same habits. I want these cleaned up so the collision and orientation logic reads clearly and the scripts are consistent with one another. Gameplay must stay exactly the same: damage, forces, ragdoll switching, animation states and money earned.

WeaponHitBehavior has two places that orient a transform from a direction vector. UpdateForward(dir) and the instantiate path under isSetDir each copy the vector into a local `v`, then switch on dirType and assign it to forward, up or right. Vector3 is a value type and `v` is never modified, so the copy adds nothing. I can assign dir or direction directly and keep the same result. There is no default case in either switch, and I leave that as it is, because the behaviour for any other dirType value is unchanged either way.

Most of the noise is in the collision handler. The guard is Time.time - m_hitTime > 0.6f. The handler then fetches a CharacterBone from the collider and names it `e`. It checks impactForceSum.magnitude > 3.5f and applies damage at contacts[0].point with the camera direction. Next it branches on isCharToRagdoll, either switching the character to ragdoll and pushing with a 2.5–3 multiplier or pushing with 0.4–0.7. Otherwise it sets the left or right hit animation based on which side of the target weapon the weapon sits on. The single-letter name makes every line harder to scan. I'll rename it to charBone throughout. This is a purely local rename, so none of the thresholds, random ranges or state checks move.

The target x position is read through `targetWeapon.transform.transform.position.x`. On a Component, `transform.transform` returns the same Transform, so dropping one `.transform` changes nothing at runtime. I considered caching Singleton<WeaponController>.Instance.targetWeapon in a field. But that would add state and a lifetime question for a value that is only read on a hit, so I keep the direct lookup and just remove the redundancy.

The same patterns appear in the sibling scripts, and fixing only one file would leave them inconsistent. WeaponStuckBehavior has the `e` bone, the doubled transform and the `v` copy, plus a trailing `yield break` at the end of a coroutine that is already finishing. WeaponExplodeBehavior copies dir into `dirPj`. WeaponShotBehavior stores GetComponent in a temporary before returning it, and passes `i < 1 ? true : false` where `i < 1` is enough. It also ends a coroutine with a redundant `yield break`. In WeaponController, the InitWeapon overloads declare a null `weapon`, assign it through `tempWeapon` and return it, so I can return the call directly. One overload also computes a `destPos` that is never used. The aiming code uses `targetPosition2`, `dy1` and `dy2`, and `dy2` is actually a horizontal distance. I'll name them aimPos, dy and dx so the ragdoll lift formula reads truthfully.

On edge cases: removing a trailing `yield break` does not change when a coroutine ends, since it already falls off the end. Dropping `destPos` is only safe if nothing later in that overload reads it, so I'll confirm that before deleting it. The renames have to cover every occurrence in scope, or the scripts won't compile. The compiler will catch any I miss, which is a good backstop. I'll also check that no serialized field or inspector-visible name changes. All the renamed identifiers are locals, so prefabs and scenes should be unaffected.

There are probably no automated tests for these behaviours. The thing to verify is equivalence, ideally in play mode. The hit cooldown should still gate repeated damage. Impacts below the force threshold should still deal no damage. The ragdoll switch and push strengths should behave as before. The left/right hit animation should still follow the weapon's x relative to the target. Spawned weapons should still face the direction for each dirType.